When a round's guesses already link the start country to the goal, adding one more guess can make the game report a loss instead of a win. For example, Germany to Hungary via Czech and Slovakia, with Denmark also guessed. An extra, unrelated guess should never hide a finished chain.

The path check builds tiers in pathCrunching. For each country in tier a, it collects the guesses bordering that country. Then it assigns that list to tier b, so every pass over the loop overwrites the tier. The tier ends up holding only the neighbours of the last country in tier a. If Denmark comes last, its neighbours replace Czech's, and the chain to Hungary is lost. The comment even says each pass replaces the tier.

I will clear tier b once, before the loop. Inside the loop I will union each country's neighbouring guesses into it. Union keeps entries unique, which is better than plain concatenation. It stops one guess reached from two countries from being listed twice. The existing check against strTo then sees the full tier. The test should pin down this scenario: Germany to Hungary with Czech, Denmark and Slovakia guessed must end with "You win" and must not contain "You lose".